Three places in the GameSetting class upgrade the saved skin arrays from PlayerPrefs ("jiesuoSkin" twice, "currentSkin" once). Each uses a local variable called `homeArrary`. The name is misspelled, and it says nothing about what the variable holds: the skin flags freshly read from storage. Anyone reading or changing this upgrade logic has to work out what the variable means each time. Please give this local a clear, correctly spelled name that says it holds the saved skin data. Use the same name in all three places. Behaviour must stay exactly the same.

The code has three near-identical blocks. Each reads a JSON bool array from PlayerPrefs into a local named `homeArrary` and also deserializes it into the target field, `jiesuoSkin` or `CurrentSkin`. If the saved array has fewer than 12 entries, it builds a 12-slot array, copies selected indices from the local, writes the result back to PlayerPrefs and re-reads the local. Then, if the local has fewer than 18 entries, it builds an 18-slot array, copies indices 0 through 11 and sets the new slots to false. Two of the blocks deal with "jiesuoSkin" and the third with "currentSkin".

The problem is only readability. `homeArrary` misspells "array" and suggests something about a home screen. In fact it is a snapshot of whatever skin flags are persisted at that moment. In the `CurrentSkin` block this is worse, because the real field is assigned first, then the local is read from the same key, and then `InitRoles()` runs in between. A reader has to keep track of which of the two copies the later indexing refers to.

I'll call the local `savedSkins`, since it is what came out of saved preferences. I'll use that one name in all three blocks so they still read as parallel copies of the same migration. A larger cleanup is tempting, for example pulling the upgrade into a shared helper or replacing the long runs of assignments with a copy loop. I'm deliberately not doing that here. Those index-by-index copies skip certain slots in the first stage, and collapsing them would risk a subtle change to persisted player data. A rename keeps the change easy to review and cannot change what gets stored.

The rename must reach every use in each block. That covers the declaration, both `Length` comparisons, every right-hand index read, and the reassignment after `PlayerPrefs.SetString`. That reassignment is what the second comparison depends on, so missing it would break compilation or quietly mix names. I also need to check that nothing else named `savedSkins` already exists in the enclosing scope. A field or another local with that name would either shadow it or fail to compile. The variable is local to each method, so no other file should be affected, though a project-wide search is cheap and worth doing.

Any wider question about whether the copy logic itself is right for every possible saved length is outside this rename. It still needs a look on its own. I won't change any index, bound or default value here, so whatever the migration does today, it does exactly the same afterwards.

For verification, the useful test is behavioural equivalence. Seed PlayerPrefs with skin arrays of a few lengths, including one already at 18 or more. Run the initialization paths for both keys and confirm that the resulting `jiesuoSkin` and `CurrentSkin` contents, and the JSON written back to PlayerPrefs, match what the code produced before the rename. A clean compile with no remaining references to the old name is the other check.